The camera class has two general-purpose methods that take an XnaBase.AsseCamera and dispatch to the matching per-axis operation, but both carry the misleading names TraslaAlto and RuotaAlto. That makes them look like the up-axis-only operations, and TraslaAlto collides as an overload with the real TraslaAlto(float). The axis-selecting translate and rotate methods should have names that say they work on any axis. In TraslaOttimizza, the local variables named @is and ii should also get readable names that match ix and sx.

Right now TraslaAlto(float s) moves m_pos along m_asu, and a second TraslaAlto(AsseCamera, float) switches on the axis and calls TraslaSguardo and the other per-axis methods. The rotation method RuotaAlto(AsseCamera, float) does the same kind of dispatch to RuotaSguardo and the others. Both names are probably a copy-paste slip from the "Alto" variants. Because the translate one is an overload, the compiler can't catch a mix-up: passing an axis picks one method, passing only a float picks the other, and a reader sees the same name either way. I'll rename them to Trasla and Ruota. That mirrors the TraslaX/RuotaX family and removes the overload. Any callers that pass an AsseCamera have to be updated. Those probably live in other files, so I still need to search the project for those call sites.

In TraslaOttimizza, the projection bounds go into ix/ii for the bottom-left screen corner and sx/@is for the top-right one. The @is name only exists because "is" is a C# keyword, and "ii" doesn't read as "lower y". I'll rename them sy and iy so they pair with sx and ix. The Prospettica branch then computes dh as sy minus iy. The arithmetic and the order of out parameters stay exactly the same.

Nothing here changes behaviour, so the main check is that the project compiles and every caller now resolves to the renamed methods. A test should pin down that Trasla and Ruota with each AsseCamera value give the same result as the matching per-axis method.